EmoDamage only changes a character's emotion damage when the sent flag is true, so a quiet emotion change is silently dropped. The flag should control only whether the status message appears. The emotion value should always change, so the game state stays consistent.

Right now EmoDamage wraps its text-and-update block inside if(sent). That includes the branch that updates P.EmotionDmg[em]: a negative val lowers it, clamped at 0, and a positive val raises it, capped at P.CapaEmotion[em]+5. The same block shows the SystemMessage. Callers that pass sent=false probably mean "apply this quietly", but in fact nothing is applied. After that, the comparison against A finds nothing changed and returns early, so the threshold-crossing logic below never runs for silent calls either.

The narrowest fix is to let the update always run and put the sent check only on the SystemMessage call. I keep the text building as it is, because it sits inside the same branches as the update. Building a string that may go unused is cheap, and it is less churn than splitting the branches. Now a silent call that crosses the capacity threshold will reach the code past the early return, so I should check that path behaves sensibly with no message shown. A test should check that EmotionDmg changes, with the same clamps, whether sent is true or false, and that the message appears only when sent is true.